The "process reported performance range" action on a PMS work basket work order does not open the range performance screen correctly. Work orders that carry a schedule task id need the vessel's reschedule rules applied before the screen opens. Work orders without one should open it directly. The action should behave the same way approve-reschedule navigation already does.

The view model already has CanNavigateProcessReportedPerformanceRangeWO guarding the command, and NavigateApproveRescheduleWorkOrder as a model for branching on whether a schedule task id exists. I am adding NavigateProcessReportedPerformanceRangeWO with that same split. When PstId is not null or whitespace, it starts ProcessReportedPerformanceRangeWOAsync, which waits for the vessel's reschedule rules before navigating. I keep the returned Task in a local rather than awaiting it, so the command handler stays synchronous, and any fault in that task goes unobserved here. When PstId is blank, it calls NavigateReportPerformanceRangeWO on the PlannedMaintenance navigation service with NavigationContext and GetRescheduleParameters(). Whitespace-only ids count as missing, which matches the string.IsNullOrWhiteSpace check.

The range flow needs its own reschedule type. The Data enumeration gets an IntervalRange value of 6, and I alias RescheduleType to EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations.RescheduleType so that name resolves to that enum in this file. I still need to confirm the async helper exists and handles its own errors. Tests should cover both branches: a blank or whitespace PstId navigates immediately with the basic parameters, and a set PstId goes through the async path.